In the forest canopy shading, the blend factor that mixes the dark and light forest colours and softens the lighting under dense cover is named `invent`. The name says nothing about what the value means, so the block is hard to read. It should get a descriptive name, and the rendered output must stay exactly the same.

In the canopy block, a clamped value is built from the Perlin terms `ovar`, `grain` weighted by `detail`, and `cluster`. It picks the mix between `p.ForestDark` and `p.ForestLight`. It also scales `nDot` by `1f - 0.12f * cover * (1f - invent)`, which makes darker canopy shade a little more. That makes it a tonal position within the canopy palette, but the name `invent` is unclear and hides this. I'm renaming it to `tone`, because it is used as a lerp weight for colour and as a shading term. Other names like "brightness" would claim more than the value does. I'm keeping the scope to a plain rename. Nearby readability fixes in other files, such as `hitNormal` and `fullTag`, follow the same approach.

The variable is local to this block, so nothing outside it needs to change. I only have to rename all three uses: the declaration, the `Rgb.Lerp` argument and the `nDot` expression. A missed use would fail to compile rather than quietly change behaviour. The expressions stay the same, so the generated textures should match. A regression check could compare a planet face generated before and after the rename for a fixed seed.